The upload session code uses names that misdescribe what happens. Callers and readers can't tell what the sync status flags, session events and callbacks mean. A status flag that signals a file was turned away by the device reads as if an asset manifest had arrived. The event raised when a sync ends is named as a generic device status change. The per-file transfer callback is named after a manifest. The out parameters of the media classifier are anonymous hints. I want every name to say what the thing actually does, with no change in behaviour, so the upload flow can be followed and maintained safely.

The session-facing class subscribes to several events on the bundle session and reacts to per-item sync status flags. Several of these names point the reader the wrong way. The session layer returns a status with `HasAssetManifest = true` and `IsEnabled = false` in two cases: when it cannot build a result track path, and when the target folder is missing, locked, or its section type is not in the accepted list. In both cases the file is refused. Nothing about a manifest is involved. Our polling loop treats that flag like written data, access denied, cancelled or finished: it clears `PreparingToUpload` and reports the file as processing. So the flag really means "rejected", and I'll rename it `IsRejected` on `SyncStatusFlags`, including its backing field.

The same confusion shows up in the method passed as the callback to `connection.SendBundle`. It is called `SendAssetManifest(firstPath, secondPath, thirdPath)`. All it does is check that the session isn't finished, set `AssetManifestReceived`, and forward to `bundleSession.TransferFile`. Naming it `TransferFile` with `sourcePath`, `displayName` and `remotePath` matches what it forwards to. I'm keeping the `AssetManifestReceived` state property as is for now, because renaming it touches state consumers I haven't reviewed yet. That needs a separate look.

On the events, `DeviceStatusChanged` is raised only at the end of the sync method, after `Device.EndSession()` and the unhook from `TransferCompleted`. Our handler unsubscribes from everything and records `SyncTerminatedByWrongHash`. That is a sync-ended notification, so the event becomes `SyncEnded` and our handler becomes `OnSyncEnded`. The event named `TransferStarted` was already wired to our `OnFileTransferred`, which makes the name mismatch obvious. It becomes `FileTransferred`. The subscribe and unsubscribe methods have to change symmetrically. If either side keeps an old name it won't compile. If a pair is mismatched, the handler leaks, or it fires after the session ends.

`MediaClassifier.GetSectionType` is called here and in `CountUploaded` with out parameters named `firstHint` and `secondHint`. Neither call site reads them. Still, naming them `needTranscode` and `isAudio` documents the signature. The session-side path builder already uses `isAudio` and `needsTranscode` as outputs. I should still confirm the classifier's own parameter order before relying on that, since mislabelling the two would be worse than leaving them anonymous.

The alternative would be to add new, well-named members and keep the old ones as aliases or obsolete forwards. These are internal events and a flags class used only inside this flow, so aliases would just double the surface and keep the misleading names around. A straight rename is cleaner. The compiler will flag any remaining reference across the project. On the session side, the private list names `dummyTracksSectionTypes` and `dummyNotAcceptedTracksSectionTypes`, and the local `item2`, get meaningful names alongside this.

Behaviour must not change, so the tests should pin down behaviour rather than names. A file refused because of a locked or unaccepted folder should still clear `PreparingToUpload` and trigger file-processing notification. The end-of-sync event should still unsubscribe every handler and propagate the wrong-hash flag. `TransferFile` should still return false once `SessionFinished` is set and otherwise still mark `AssetManifestReceived`. Section counting in `CountUploaded` should produce the same tallies as before.